The biometric SDK is shared by every instance of this capture class, so an image captured for one session is delivered to all of them. An instance that is not enrolling or searching still reacts to those images. It can end up working on a finger it does not have, or sending results to the wrong client, and an image that arrives after capture has stopped is still handled. Each instance should react only to images taken while it is itself enrolling a finger or searching. Once capture stops, later images should be ignored.

The event handler records the reader ID on READERPLUG. It then lets every IMAGECAPTURED event through to the callback path, whether or not this instance started anything. The SDK object is shared, so every subscribed instance sees every image. StopCapture only tells the SDK to stop; the `finger` field keeps pointing at the last finger being enrolled. An instance that once enrolled will keep adding impressions to that old finger. One that never enrolled will probably hit a null `finger` in AddImpression.

My fix makes `finger` mean "this instance is enrolling right now". StopCapture clears it. The handler then returns early for IMAGECAPTURED unless `searching` is set or `finger` is non-null, so idle instances drop foreign images. I put the check in the handler, not inside AddImpression, so the search path is covered by the same rule and nothing reaches the callback at all. Keying on state the class already has is simpler than tracking which instance owns the SDK.

Clearing `finger` in StopCapture breaks AddImpression as written. It calls StopCapture when it finds a duplicate and when enrollment finishes, then keeps using `finger` to set the template, replace the stored finger, add it to the person, and report quality to the callback. So AddImpression first copies `finger` into a local and uses only that local. I still need to check that nothing else reads `finger` after StopCapture, and that `searching` is reset wherever searching ends.

A test should run two instances against the shared reader and check two things. An image taken while one enrolls must not reach the other's callback. An image after StopCapture must produce no callback. The tests share the reader and fixed ports, so they must not run in parallel.